In the customer Transformer Information report, the filter dialog refuses a capacity that is not a number, but the mark it shows beside the field cannot be seen or reached. The neighbouring field appears to sit on top of it and cover it. A user who types something like "abc" into the lower capacity bound gets no visible sign of what is wrong. The same layout pattern is used for the installation and Solrazo check ranges. The refusal mark should be visible and clickable, and the report's test should guard this.

The Transformer Information test currently checks only that the filter dialog's OK button is reachable at a usable height, and that View and Download CSV return the transformers the report server sends. It never triggers a refused check. Another test in this file already collects the visible ErrorWindow controls after a failed OK and uses Reached to check whether a click at each one's middle actually lands on it. That collection is written inline there.

I think the cause is z-order in the dialog's designer code. In WinForms, a control added to a container earlier sits above controls added later. The container adds txtCapacityTo before txtCapacityFrom, so the "To" box is stacked above the "From" box. The mark for the "From" field probably falls in the area the "To" box covers. The installation and Solrazo check pairs are added in the same To-then-From order. I could call BringToFront at runtime or move the mark elsewhere. Swapping the add order of all three pairs is simpler, though, and leaves the fix in the layout where the problem lives. The order of the other controls stays as it is.

On the test side, I'll pull the inline ErrorWindow query into a small helper, MarksReached, and use it from both tests. In the transformer test, inside the dialog callback, I'll cast the form to TransformerDetailFilterDialog and set txtCapacityFrom to "abc". Then I press OK and gather the marks. After that I set the field to "0" and press OK again so the dialog closes and the report still renders. I still need to confirm that txtCapacityFrom is accessible from the test assembly.

The assertion should be that exactly one mark is shown and that it is reached, which means the marks list equals a single true. If the mark is still covered, this fails on false. It also fails if the check adds extra marks or none at all. The existing assertions on the rendered rows and the CSV stay as they are, to show that a valid value still goes through.